Sentence segmentation in SingleFeeder sometimes hangs and sometimes produces wrong output. Some paragraphs make the tool freeze: trimming a selection whose leading space is part of the text never finishes, and walking the inlines of a paragraph can keep going after the position can no longer move at the paragraph end. Paragraphs with floating inline images can start segmentation on one of those images. Looking ahead at the next word during sentence splitting shifts the scan position, so words get skipped. Segmentation should always finish, skip floating images, and cover every word.

There are four separate faults here. Two of them are loops that can stop making progress. In the selection trimming loop, the start moves only when the current word is blank. If the text has leading whitespace but the current word is not blank, and there is no trailing whitespace, neither start nor end moves. `UpdateSelection` then returns the same text and the `while` runs forever. I want to track whether either bound moved and break out if neither did. Moving the start regardless would throw away a space that the comment says must be kept, so I won't do that.

In the inline walk, the loop breaks on a failed `MoveToNext()` only when the position is still before `endOfPara`. At or past the end, a failed move leaves the position where it is. `GetCurrentInline()` then gives back the same inline, and `RegisterModuleAndMove` probably registers it again each time round. A failed move means there is no further progress to make, so the loop should break whenever the move fails. I still need to check that the loop condition ends normal paragraphs as it did before and that the last inline is still registered.

For image placement, `tmpList` collects both `FloatingImageBlock`s and `ImageInline`s whose tag marks them as floating. The insert target only excluded the block type. That means a floating `ImageInline` could become `imgInsertTarget` and `startSegmentationAt`, so an image would be placed before itself and segmentation would start on an image. The comment already promises that moved images are never part of a sentence. Excluding anything in `tmpList` as well makes the code keep that promise. If every child is a floating image, the target is null, and the existing null check handles that case.

In the separator lookahead, `nextText` is already a copy, but `index` was passed by ref and moved forward. When the sentence is not cut, the next real `GetNextWord` starts one word too late. Passing a local copy of `index` makes the lookahead side-effect free. Tests should pin down four things. A selection with a meaningful leading space must finish trimming. A paragraph whose walk reaches its end must terminate. A paragraph that starts with a floating inline image must begin segmentation at the first non-image child. An abbreviation-style separator that does not cut must leave the following word in the segment.